Opening the buy-fee list crashes when the parent product combo box has a real item chosen but no product is selected in the product control. In that case the list should simply open without a product filter, as it already does when the product ID is 0.

Before building `ucListSetFeeBuy`, the code sets `ProID` from the product's `Product_Code` only if a product is selected and `cmbParentProduct` is past its first item. The product half of that check is `ucProduct.SelectedProduct?.Product_ID != 0`. When `SelectedProduct` is null, the null-conditional gives a null `long?`, and in C# `null != 0` is true, so the guard passes. The code then calls `long.Parse` on a null string and throws, instead of falling through to `(long?)null`.

I'll check for null on `SelectedProduct` before comparing `Product_ID`. That way a missing product takes the same no-filter path as a product with ID 0. A lifted comparison such as `?.Product_ID > 0` would also reject null, but it changes the meaning for negative IDs. The explicit null check keeps the original intent. The `?.` left inside the `Parse` call becomes redundant but does no harm.

Whether `Product_Code` can itself be null still needs a look, because `.ToString()` on it would throw. I'm leaving that as it is for now.

A test should pin down three cases, all with the parent index above 0:
- No product selected: `ProID` is null and nothing throws.
- A product with ID 0: `ProID` is null.
- A valid product: `ProID` is its parsed code.